Updating or deleting a customer tax authority attachment builds a broken column/value string: the start of the first entry gets cut off, so the stored procedure gets a wrong or invalid column name. Both calls need to pass the list intact, minus only its leading separator.

Both the update path (Utils.K) and the delete path (Utils.M) build comma-separated strings, then strip a fixed number of leading characters before sending them on. The delete path plainly builds its list with ", " separators (it appends ", EntryID=" + kod), yet it strips five characters. That removes the separator plus the first three characters of the first column name. The `sql` argument to K is probably built the same way. The `changes` argument to K already strips two characters, which fits a ", " prefix. The fix is to strip two characters in both places, matching the separator. Changing the builders to emit a five-character prefix would be more churn for no gain.

The Replace("''", "NULL") step stays as it is. For K, the `changes == ""` guard returns early, but I still need to confirm that `sql` is never shorter than two characters when `changes` is non-empty. A test should check that the strings handed to K and M begin with the first column name unchanged.